The Squeeze command should behave like the other commands that now check for an edit in progress. Today it clears a trial flag, enables a specific command panel, and blocks on a licence "blocked" state. It should refuse to run while a document edit is in progress.

Right now Squeeze runs CheckLicense and, on failure, calls Preview and returns Failure. Otherwise it sets IsTrial to False and enables m_UserControl.CommandPanel. It then reads License.IsBlocked and shows string 63970 if that is true. SnapCurves, IncludeInsert, MeasureLast and GradeFootwear are all moving to one pattern: they set IsSuspended to False, set the Enabled state of m_UserControl.Parent, and treat CurrentDocumentSettings.CurrentlyEditing as the blocking condition. The plug-in's document reading also uses CurrentDocumentSettings.CurrentlyEditing to decide on edit mode. If Squeeze keeps the old members, it goes out of step with the rest of the plug-in.

I am following the same pattern rather than keeping a separate licence-based block. That keeps one meaning for "blocked" across commands. The comments need rewording so they talk about the suspended flag and an in-progress edit. The licence-failure branch stays as it is.

A test should show that with CurrentlyEditing set, Squeeze shows message 63970 and probably returns Failure, as SnapCurves does. With it clear, Squeeze should succeed, leave IsSuspended False and leave the parent control enabled.